Our JSON types (JsonData and JsonMapper) now live under the CYRORIA namespace rather than LXF, so every reference to LXF.JsonData or LXF.JsonMapper no longer points at the intended library. The connection manager and all the panels and callbacks that take or build JSON data need to reference the renamed namespace. Otherwise the project won't build and network responses can't be parsed or passed along.

KConnectManager declares its result as LXF.JsonData and fills it through LXF.JsonMapper.ToObject in three places. One is the plain path, one follows the zip-decode branch, and one is the retry after replacing "null" with "\"abc\"". GetConnectErrorData also returns LXF.JsonData, built from a SimpleJSON object carrying err_code 7 and the error message. Since the library sits under CYRORIA now, these qualified names have to change. I'm keeping every name fully qualified instead of adding a using directive. The file already writes the qualified form, and other files such as SKBattleScript and the country panels do the same. A bare JsonData could also be mistaken for SimpleJSON types that some files import alongside it.

This is a pure namespace swap with no change to behaviour. The decode, the null-replacement retry and the error payload all stay the same. Every caller has to change together with this file, because callbacks typed against LXF.JsonData won't accept the returned CYRORIA.JsonData. That covers NCDCallback handlers, NetCallback handlers, SuccessProc, CountryLog, SKBattleScript and the files that say "using LXF". After the sweep I still need to search the whole project for any leftover LXF reference. The check that matters is a clean compile. It's also worth confirming that GetConnectErrorData still produces an object whose err_code reads back as 7.